After saving a project, it still counts as modified. Adding, deleting or sorting sets the changed state, and only loading the project clears it. So the app keeps treating a freshly saved project as having unsaved changes, for example when warning before closing or showing the title. A successful save should mark the project as unchanged.

Right now `falterado` is set by add, delete and sort, and it is reset only in LePrj. The `fAlterado` getter also latches the flag to true once `VerifComentAlterado` reports that any Coment changed. SalvaPrj writes every coment and then the ENDCMDPRJ marker, but it never touches the flag. As a result, a project stays dirty after a save. The main form's new Salvar/Salvar Como menu probably depends on `fAlterado` to decide whether to prompt, so it would keep prompting.

The fix is to clear `falterado` at the very end of SalvaPrj, after the terminator is written. If the write throws, the flag stays set. I call `coment.SalvaPrj` first, and that probably resets each Coment's own change state, but I still need to check this. If it doesn't, the getter would latch the flag back to true right away. I also need to update the doc comments to say that save clears the flag too. A test should modify the project, save it, and assert that `fAlterado` is false. It should then edit again and confirm the flag comes back true.